Three UI test classes (growing season detail, local agency shipments, eligibility assessment) each keep their own private copy of "find a button by its text and click it" and "find a control by name", and the copies have already drifted. One ignores the access-key ampersand and one does not. One checks that the button is enabled before clicking and one does not. Tests should share one way of finding and clicking controls, so a click on a disabled or missing button fails the test clearly and every test matches button text the same way.

Right now GrowingSeasonDetailTests carries a Friend Shared Button function that walks the control tree depth-first and matches on Text with "&" stripped, and a Click sub that calls PerformClick and then TestHost.Pump. LocalAgencyShipmentTests has its own Click that walks breadth-first with a queue, asserts the button is Enabled, and calls Assert.Fail if nothing matches. It also has a private Find that returns the first Controls.Find hit. EligibilityAssessmentTests has ButtonNamed, which compares Text exactly (so callers must write "&Edit"), plus a generic Find(Of T). They are three variants of the same thing. The growing season Click never checks Enabled, so a click on a disabled button calls PerformClick without failing, and a missing button only surfaces as a null reference rather than a named failure.

I want these helpers in the TestHost module, next to OpenScreen and Pump, since every screen test already goes through it. I'll add a generic Find(Of T As Control) taken from the eligibility version, a Button finder that strips the ampersand, and a Click(view, text) that asserts the target is Enabled (with the text as the message), performs the click, and pumps. I'm keeping the recursive depth-first search rather than the queue. It returns the first match in declaration order, which is what the growing season and eligibility tests already rely on, including the navigator's buttons. The shipment tests' search order changes from breadth-first to depth-first. That only matters if two buttons share a caption at different depths, and I should check that "Add Row" and "Edit" are unique there. I could instead have each class keep a thin wrapper that forwards to TestHost, but that keeps three names for one action, so I'll call TestHost.Click and TestHost.Button directly.

The edge cases are a button that isn't found and one that is disabled. With the shared Click, a missing button makes Button return Nothing and the Enabled check throws a null reference. It no longer fails with the text as the shipment version's Assert.Fail did, so the message is weaker. A disabled button now fails through Assert.True(target.Enabled, text). Tests that deliberately probe a disabled button keep using Button(...).Enabled and must never go through Click. In this file, "Add" after "Next >" is only read, and it is clicked only after the season is deactivated and saved, when the test asserts it is enabled.

In this file the local Button and Click go away, and every call becomes TestHost.Button(Me._view, ...) or TestHost.Click(Me._view, ...). Type and the other local helpers stay. In the shipment tests, Open, AddRow and the Edit clicks go through TestHost.Click, and Find, Grid and Pick use TestHost.Find(Of ...). In the eligibility tests, "&Edit" becomes "Edit" because the shared finder strips the ampersand. Those two clicks stay as Button(...).PerformClick() without an Enabled assertion and without a pump between them, so their behaviour barely moves. Anything else in the project that calls GrowingSeasonDetailTests.Button or EligibilityAssessmentTests.Find still needs a check, because both were Friend Shared.

For verification, the existing facts should pass unchanged. Navigation should show $20,000.00 and then $25,000.00. Edit should be disabled on last year's season. Add should be enabled only after this year's season is saved with status "D". If any of these tests was quietly clicking a disabled button before, the new assertion will expose it, and that is the point of sharing the helper.